The station data helper makes these calls: get data, row count, set data and delete data. Each one creates an HttpClient and never releases it, so repeated polling and editing leave connections open. Cell values go into the query string as raw text. Any value that contains an ampersand, an equals sign, a space, a hash or other reserved characters corrupts the request, and an update or delete can then hit the wrong row or fail. The formatter that reads returned tables also accepts whatever types the stream names. Each call should clean up after itself, send values exactly as they are, and only materialize the types a data table needs.

Right now every public method in StationDataHelper does `new HttpClient()`, sets its timeout from the settings service and uses it in a try block, but nothing disposes it. GetDataAsync, GetRowCountAsync, SetDataAsync and DeleteDataAsync all follow this pattern. SetDataAsync builds its URL by joining `{column}_OLD=...&{column}_NEW=...` pairs from `ToString()` on each old and new value, with "[NULL]" standing in for null. DeleteDataAsync does the same for `_OLD` pairs and skips DateTime values. The shared static BinaryFormatter has no binder, so it resolves any type the response names.

The fix for the values is to escape each value with Uri.EscapeDataString before it goes into the query. That includes the "[NULL]" sentinel, which becomes percent-encoded brackets. This probably works because the station decodes query values before comparing them, but I want to confirm that the server side matches the literal "[NULL]" after decoding. I escape only the values and leave the surrounding `&`, `=` and `&Insert=` structure alone, because escaping the whole string would destroy the separators. The DateTime filter in DeleteDataAsync stays as it is.

For the clients, a `using` declaration is the smallest change that fits the existing shape. A shared static client is the other option the code suggests. But the timeout comes from settings that can change at runtime, HttpClient.Timeout cannot be changed after the first request, and the other methods also set their own base addresses. Per-call disposal keeps that behaviour and just stops the leak. Because the `using` is scoped to the method, the client lives until the awaited response is processed, so there is no early-dispose problem.

For the formatter, I give it a binder, StationTypeBinder, built with the types a table payload needs: DataSet, SerializationFormat and Version. This follows the same approach as the file helper, which uses the binder with no arguments, and the tag update helper, which passes TagGroup, TagCollection, Tag, Tag.Tag_Type, DictionaryEntry and object. I need to check that a real DataSet stream does not pull in other types. DataSet serialization may reference further framework types, and if any of them are rejected, GetDataAsync would start failing where it works today. The same change goes into the sibling helpers. StationFileHelper, StationTagHelper and StationTagUpdateHelper get the same disposal treatment, StationTagHelper also gets the escaping, and PutFile's TcpClient timeouts move to milliseconds.

Tests should cover several cases. A value containing `&`, `=`, a space or `#` must reach the server unchanged in both SetDataAsync and DeleteDataAsync. A null value must still arrive as "[NULL]" after decoding. DateTime values must still be left out of delete requests. A DataSet must round-trip through the formatter with the binder in place. A stream that names an unexpected type must be rejected rather than instantiated.